The OTDR trace analysis has several small correctness bugs that together distort results. The slope baseline is taken from the wrong part of the sorted slope buffer. The low-pass filter gives wrong output when the input and output are the same array. The MatchOrAddEvent diagnostics follow the indentation counter instead of the logging level. A narrow bump is labelled a non-reflective loss instead of a reflective event. The short-launch-cable warning compares against a pulse width that may not be set yet. The saturation check demands two conditions where either should be enough. Please fix these so event detection and saturation handling behave as documented.

I start with the slope baseline. The code sorts sortSlope over nStartPoint through nLSAEnd, but then reads the baseline at sortSlope[(nLSAEnd - nStartPoint) / 3]. That index counts from zero, so the buffer is probably filled from index 0 with the slope values for the analysis window. If so, the sort covers the wrong range: it leaves the front of the buffer unsorted and may reach past the data. I'll sort 0 through nLSAEnd - nStartPoint so the range matches the read, and confirm how sortSlope is filled and sized. Changing the read to match the sort would be the wrong fix, because the lower-third lookup is clearly meant to be relative to the window.

LowPassFilter takes separate input and output arrays. If a caller passes the same array for both, the filter reads values it has already written, so the moving average runs over smoothed data rather than raw data. Checking every caller is fragile, so the filter itself should handle aliasing. The simplest way is to clone InputArray on entry. That costs one allocation per call, which is fine for trace-sized arrays, and it removes the hazard for all current and future callers.

In MatchOrAddEvent, the diagnostic block is gated on mnTabLevel > 0. mnTabLevel is the indentation counter that the same block increments, so whether anything is logged depends on nesting depth rather than on the requested verbosity. The gate should be mnLogLevel > 0. I need to make sure the matching decrement of mnTabLevel at the end of the method uses the same condition, or the indentation will drift.

In the FOD bump merge, two features closer than PW4 but wider than MINFEATWIDTH currently become NonReflectiveLoss, and anything wider than PW4 becomes MultipleNonReflective. The narrow case is really a single reflective event: the code already records it as nLastReflFeatureIndex. So the narrow branch should assign Reflective, and the comment should say so. The wide branch stays as it is.

The user-offset warning compares mTrace.UserOffset.Points with mnPulseWidthInPoints. That field may still be zero or left over from an earlier trace at that point. I'll compute it from mTrace with AutoEvents.CalcPulseWidthInPoints just before the comparison. I also need to check whether it is recomputed later, so the two values can't disagree.

CheckValue's summary says it returns true only on a rise of more than 750 between startIdx and endIdx. In practice the slope branch requires both lsaSlope >= SLOPE_RATIO and bLargeDiff. That is stricter than intended and probably makes FindEndOfSaturation run too far. The intended rule is either condition. So the slope branch returns true on its own, and I need to make sure a large difference alone also returns true earlier in the method. I'll rewrite the summaries of CheckValue and FindEndOfSaturation to describe this.

Tests should check that the baseline equals the element one third into the sorted window, and that filtering in place matches filtering into a separate buffer. They should check that the MatchOrAddEvent logging follows the log level, and that a narrow bump is classified as Reflective. They should also check the short-launch warning on a fresh analysis, and that CheckValue returns true for a steep slope with a small difference, and for a large difference with a gentle slope.